The test that drives Datei > Öffnen through the UI is flaky. Under Mono, the system file dialog sometimes fails to paint and just stays open. Because the test clicks Durchsuchen and Öffnen only once each, it then stalls until the open dialog times out, and the file never gets opened. The test should recover by retrying, and it should still give up cleanly if dialogs never go away.

Right now the timer handler uses two one-shot flags. `browsed` lets it press btnLocal once, and `chosen` lets it press the AcceptButton of the system dialog once. The give-up branch only closes a FileOpenOrSaveDialog, after more than 30 ticks. When Mono's file dialog doesn't paint, the single Öffnen click is lost. The system dialog then sits on top forever, because the close branch never applies to it, and the test hangs. If the Durchsuchen click is swallowed instead, the open dialog stays on top until the timeout closes it, and the file is never opened.

I'll replace both flags with one `clicked` tick stamp, starting at -10 so the first click can fire right away. Either button may be pressed again whenever at least 5 ticks have passed since the last click and that dialog is still the top modal form. Sharing one stamp keeps a retry from firing straight after a click on the other dialog. The timeout now closes whatever modal form is on top, not only the open dialog. I'm raising it to more than 60 ticks because retries need more room. Each later tick that still finds a modal form closes the next one down, so a leftover system dialog and then the open dialog both get dismissed. The test should still assert that the document opens the named file.